Three problems in the card list screen. After a card is deleted from the database, the row is still tracked as a pending deletion in the list, so a later save can act on it again. When an edited card is saved, its stored remaining amount ignores the spending total, so after reloading, the shown remaining money drifts from what the user saw. And the save check for credit-card payment days also rejects non-credit cards whose payment day is below 1. Saving and deleting cards should leave the data consistent with what the user sees.

In both delete paths the code runs the SQL delete, closes oleDbConnection1, and then calls DeleteRow on dw_listCard's current row. For a DataWindow-style control, DeleteRow probably moves the row into the delete buffer rather than dropping it, so the row stays tracked as a pending deletion even though the database row is already gone. I replace it with RowsDiscard on the current row in DataBuffer.Primary, which removes the row from the list with no pending change left. The save routine walks rows by row_status, so it is worth checking that nothing else reads the delete buffer and expects these rows there.

For rows with row_status "U", ld_remained is now remainedmoney minus averagerecharge times chargecount. The comment says the next readCard adds the recharges back, and readCard also subtracts spending. Since totaloutput is never added back at save time, each save-and-reload lowers the shown balance by the spending amount. I add totaloutput to the stored value so readCard's subtraction cancels it, and I update the comment to match. I keep the change at this one spot, leaving readCard's formula alone, because other rows already stored in cardTable depend on it. A test should save an edited card with nonzero totaloutput, reload it, and expect the same remainedmoney back.

The payment-day validation passes "cardpaydate < 1 or cardpaydate > 31 and cardtype > 1" to FindRow. Because "and" binds tighter than "or", any row with cardpaydate below 1 matches whatever its cardtype, so a card that is not a credit card and has no payment day blocks the save with the credit-card message. Grouping the two range tests in parentheses limits the check to cardtype > 1. Tests should cover a non-credit card with day 0 (save allowed) and a credit card with day 0 or 32 (save rejected).